Across the project, values that are already strings get an extra ToString() call, and some values get casts that do nothing. This is noise that makes the code harder to read. It should be removed everywhere it appears, and behaviour must not change.

In this file, sLocationFile builds the name it looks for as "REC" plus IndexNum.ToString() plus ".wav". IndexNum is an Int32. String concatenation already converts an int, so the explicit call adds nothing. The month-name helper calls ToString() on the result of DateTimeFormatInfo.GetMonthName. GetMonthName already returns a String, so that call is redundant too. I am dropping both. The filename comes out the same, "REC" followed by the decimal digits. The month name is also unchanged: a new DateTimeFormatInfo is culture-independent, as the existing comment notes. So the invariant-culture month names stay the same either way. Changing that culture behaviour is a separate question, and I am not touching it here.

The same cleanup goes into the other files as well. There it removes ToString() on Text properties and on tuitorial.SText, and casts such as (Image) on SImageLocation. It also removes the double ToString() around lkp_ChooseStartArrow.EditValue. That EditValue call keeps one ToString(), since EditValue is not typed as a string. A test should check two things: sLocationFile still looks for "REC<n>.wav" for a given index, and the month helper still returns the same names.